The warehouse API methods in Beyond.Business.API still take their parameters as Beyond.WebFrame.Param.Common.Params. The rest of the solution is being moved onto the Beyond.Param.Common parameter and result types. Callers such as the TaoBao web service now build Beyond.Param.Common.Params and cast results to Beyond.Param.Common.RuesltParam. These methods need to accept the same parameter type those callers send, so that the dynamic dispatch through ExecuteBLL keeps working for batch time lookup, batch logging, bag code rules, batch and bag weight, and bag and batch completion.

Today GetLogisticsTransferDtlView, InsertLogOrderLog, GetBagCodeRuleConfig, GetBatchAndBagWeight, CompleteWbBag and CompleteWbBatch are declared with Beyond.WebFrame.Param.Common.Params. The return type RuesltParam comes from the file's alias, which still points to Beyond.WebFrame.Param.Common.RuesltParam. The web service side, for example GetBatchAndBagWeight and GetBatchNumber, is switching to a Beyond.Param.Common.Params instance. It calls the business class by name through Hqew.DMSFrame ExecuteBLL. If the declared parameter type stays the WebFrame one, the object passed in no longer matches the method signature, and the dispatch probably fails at runtime rather than at compile time.

I only need to retype the parameter on these six methods to the fully qualified Beyond.Param.Common.Params. I am keeping the full qualification the methods already use instead of adding a using. This file already imports several namespaces, and an unqualified Params could become ambiguous. The method bodies read StrIn, StrIn2 and IntIn, so the new type probably needs to expose the same members, and I still need to check that. I am also adding using Lorlaria.Business.API. Code in that namespace now refers back to Beyond.Business.API.WareHouseApi, and this file may need types from it.

The RuesltParam alias still points to Beyond.WebFrame.Param.Common.RuesltParam. The callers now cast the result to Beyond.Param.Common.RuesltParam with as. If that mismatch remains, the as cast gives them a null result inside their success branch rather than falling into their else branch. I need to look at whether the alias should move too, or whether the two types are compatible somehow. The other Params-taking methods in this file, such as GetBatchNumber, also need checking for the same change.

A test should invoke each method through ExecuteBLL with a Beyond.Param.Common.Params. It should confirm that the call completes successfully and that the result comes back as the type the caller casts to. For GetBatchAndBagWeight, it should confirm the result is not null once the caller casts it.